The system diagram command code no longer compiles against the updated shell and command framework. The framework has merged its several multiple-selection options into a smaller set and simplified how a command's displayed content is refreshed. It also now exposes a single success value for deployment results. The hostname, device name, model swap, accessory model and counterfeit-icon commands, and the hostname-change deployment check, still use the retired names. These need to move to the current API, with each command behaving as it does today: it acts on the first selected element, restores its displayed value after a refused edit, and restarts only after a successful hostname deployment.

Today the identity and hardware commands in this class set `MultipleSelectionBehavior` to `MultipleSelectionSupport.FirstSelection`. This covers the hardware alias group, device name, model swap, accessory model selection and the counterfeit hardware icon. The intent is that with several elements selected, each command works from the first one. Elsewhere in the project the same idea appears under other names, such as `FirstItem` in the context help commands. Single-selection commands use `RequireSingleElement`, `RequireSingleSelection`, `HandlesSingleSelection` or `NotSupported`, and unrestricted ones use `Any`. The framework has reduced these to `FirstElementOnly`, `Disabled` and `Enabled`, so every old member has to be mapped to one of the three.

For this file the mapping is simple. Every use here means "first element", so each becomes `MultipleSelectionSupport.FirstElementOnly`. I still want to confirm in the framework that `FirstElementOnly` passes the first element of a mixed selection to the update and execute handlers the same way `FirstSelection` did. The handlers here take `IEnumerable<IViewModel> selection` and probably pick the first matching item themselves. A change in what the framework filters out could alter which device the model swap or hostname command lands on.

The second issue is `RefreshCommandOption.Content`. The model swap and accessory model handlers call `site.RefreshCommandContent(RefreshCommandOption.Content)` in two cases. One is when `lockStatus.IsLocked`, right after `ShowLockedTargetErrorMessage`. The other is when `nonReparentableSoftware.Any()` blocks the swap. In both cases the command has already shown the user's new choice, and the refresh puts the displayed value back to the real model. The framework now offers `RefreshCommandOption.Default` for this, and another file in the system diagram code already switches from `UpdateText` to `Core.RefreshCommandOption.Default`. I'll use `Default` in all three places. I could search for some narrower option to keep the old "content only" refresh, but the enum now centres on `Default`. A fuller refresh on these rare error paths costs little and still reverts the combo box. I also need to check whether this file resolves `RefreshCommandOption` from the right namespace through its usings, since the type appears to have moved to `NationalInstruments.Core`.

The third issue is the hostname change flow. After `ConnectAndPerformOperationAsync` runs `DeployDeviceHostnameChangeAsync`, the code compares `deployResult.StatusCode` with `DeploymentStatusCode.Success` and restarts the system only on a match. The system management code compares against `DeploymentStatusCode.NoError` for its post-deploy refresh, so there were two spellings of "success". Both now use `DeploymentResult.SuccessStatus`, which keeps the restart gated on exactly the same outcome. A partial failure or error must still skip `RestartSystemAsync`, and the comparison stays a strict equality.

The same migration reaches beyond this file. It covers the context help, device routes, serial interface, firmware, banner, soft front panel and system controller commands. Several of those move single-selection commands to `Disabled` rather than `FirstElementOnly`, and those choices should be checked one by one rather than copied from here. The system controller service also now calls `SystemDiagramCommandHelpers.GetSelectedSystemModelContents`, so that helper has to be reachable from there.

Tests should pin down four things. A multi-element selection makes the model swap and hostname commands act on the first element. A locked target, or unsupported software during a model swap, shows the message and leaves the displayed model unchanged. A hostname deployment that returns the success status triggers a restart, and any other status does not.